Two tests in the setup form suite are weaker or noisier than they should be. One checks only the new OPEN2 entry and a count of three, so it could miss changes to the existing "open" and "Open1" entries. The other runs an extra chmod on a file copied from /bin/sleep. The first test should pin the whole set of options, and the second should drop the unneeded chmod step.

The test that clicks Action and then checks the options currently asserts only that Options()["OPEN2"] equals the quoted target and that Options().Count is 3. A count of three says nothing about whether the earlier entries still hold "/other/solver.xlam" under "open" and "/other/tools.xlam" under "Open1", or whether their key casing stays the same. That matters because the feature probably has to append after existing OPEN-style keys whatever their case. I'll compare Options() against one full Dictionary, with the three keys in their existing casing and each value quoted. That pins both what is added and what is kept in a single assertion, and xUnit's Equal on the dictionaries reports any difference.

In the running-Excel test, File.Copy from "/bin/sleep" already makes the EXCEL file executable, I believe, because on Unix .NET carries over the source's permission bits. Running chmod +x afterwards is an extra process and a dependency on the chmod tool for no gain, so I'm removing it. If the copied file turns out not to be executable, Process.Start will fail clearly, so a missing permission would still show up as a test failure.